When a saved document's /AcroForm has no /Fields entry, the form-repair step currently gives up and returns the file unchanged. PDFium creates exactly such a form when it only needs a default font for a text box. The result is an interactive form that lacks a required key, so strict readers may reject it. Saving should always write a valid form with /Fields present.

In WithoutLostFields, once the AcroForm dictionary is resolved, I resolve /Fields and bail out with null unless it starts with '['. A missing /Fields resolves to nothing, so the function returns null and the form stays without the key. Save also only ran this pass when the document was owned. That means forms PDFium begins for a text box's font never got fixed. That condition goes away in Save, so the pass now runs on every save.

The plan is to record whether /Fields is absent (using Has on the entries) and, if so, treat the array as "[]". The rest of the logic then runs unchanged with no fields to keep. The early return that hands back the original bytes when nothing was lost also has to skip this case. Otherwise the empty array is never written. A malformed /Fields that resolves to something other than an array still returns null. A test should save a document whose AcroForm lacks /Fields and check that the output contains /Fields []. It should also check that a form with intact fields comes back byte-identical.